The method that builds the list of the last receipt lines for a date, an operator and a record type currently throws when the lookup fails, for example when there is no operator or one of the underlying tables is missing. Callers then crash instead of showing nothing. It should behave like the related receipt query and return an empty table with the usual columns in those cases.

Right now the method creates a DataTable with the columns prbobonr, prboMenge, prbobez and prboPREIS1. It reads the header rows from kaprsql, filtered on prdatum, prke and prsatzart and sorted by prsort. It reads all of kaprbosql and, for each header, selects the detail rows whose prboguid matches prguid, escaping single quotes. Finally it trims the result to the last 10 rows. Nothing in the method catches errors. If Convert.ToInt64 fails on an empty operator value, if Lesen fails because a table is missing, or if Select hits bad data, the exception reaches the caller. The comment I plan to add says cKaarsql already returns an empty table on such errors, so this method is the inconsistent one.

I'll wrap the whole read-and-fill block in a try and catch Exception. In the catch I clear dt.Rows so that a partial fill can't leak out, and the method still returns dt with its column schema intact. Validating each input up front is the other option, but it would miss missing tables and other Lesen failures, so a catch-all matches the stated goal better. A test should check two things. An invalid operator or a missing table gives an empty table that still has all four columns. Normal data still gives at most 10 rows, with the oldest rows dropped first.